Every record class reaches its backing table in a different way. ProjectTimeCommitment goes through a chain of per-table getter methods, ProjectCategory through an unclear chain of one-letter calls, Priority2 through a "Microcosms" collection, and AddressRecord through named properties on the dataset. The operations on those tables are also named differently from class to class. This makes the record classes hard to read, review and extend. The goal is one uniform way for any record class to get the table for a given record type. Creating, copying, loading by id, selecting and resolving related records should all look the same everywhere, and behaviour should not change.

Right now ProjectTimeCommitment goes through database.GetTables() and then a dedicated getter for each table. It calls AddRecord in the primary constructor and CopyRecord in the copy constructor. LoadById uses FindRecord and SelectRecords uses SelectRecords. InitializeDatabaseTable hands that same table to SetDatabaseTable. The Project and Resource lookups use their own GetProjectTable and GetResourceTable getters, and those appear to return typed records, because no cast is written there. Nothing is broken in this class. The trouble is that each record class spells this plumbing differently, and ProjectCategory's HasParentRoot().a().a(...) chain says nothing at all about which table it means.

I'm moving every class onto the single DataSetBase.TableOf(RecordType) accessor, with one shared vocabulary: InitializeRecord, DuplicateRecord, an id indexer and Select. I could keep a typed getter for each table and just rename the methods. That would still mean one accessor per table, and it would leave the classes without a common shape. A keyed accessor means the record type is named once, as an enum value, and the rest of the call is identical in every class. The cost is that the indexer returns the general record type. So Project now needs an explicit cast to Project3 and Resource needs one to Resource2, while LoadById already casts. The enum names don't always match the class names: the resource table is WorkResourcesTable and the commitment table is ProjectTimeCommitmentsTable. I have to pick these carefully, because a wrong key would still compile.

There are edge cases to keep. The constructors still generate a new Guid when the id isn't valid after the record is initialized or duplicated. The copy constructor still does nothing when the source has no database. The Project and Resource getters still cache the key after a lookup. I need to check whether the new indexer returns null for a missing id the way FindRecord probably did, since both getters and LoadById depend on that. The same conversion has to happen in the other record classes, such as ResourceAvailability, ProjectCategory, Priority2 and AddressRecord. Any other callers of GetTables() or the older accessors need a look before those can go away.

Tests should cover these points. Constructing a ProjectTimeCommitment against a database registers it in the commitments table and gives it a valid id. Copying a record duplicates its values and gives it a valid id. LoadById finds a stored record by id. SelectRecords returns the same set as before for a given criteria. The Project and Resource properties resolve to the correct Project3 and Resource2 instances, and they keep working when the record isn't attached to a database.